The AlfaValueType members the job-schedule column descriptors point at no longer exist under their old upper-case names. The enum has moved to Pascal-case members, and the rest of the code base is being moved over with it. As things stand, this file's column Type constants still name STRING and REAL. They need to name the renamed members, so the project builds again and the column types keep the same meaning as before.

Each nested column class in this job-schedule file declares a public const AlfaValueType Type. Five of them are AlfaValueType.STRING and one is AlfaValueType.REAL. The enum now follows the same Pascal-case naming as the other files moving with it, where STRING becomes String, REAL becomes Real, BOOL becomes Boolean and REF becomes Reference. Because of that, these const initializers no longer resolve and the file will not compile. The fix is to point each one at the renamed member: String for the string columns and Real for the real column. Nothing else in these classes should change. Column indexes and the doc comments stay exactly as they are.

I prefer the rename to adding obsolete upper-case aliases in the enum. Aliases would keep two spellings alive, which works against the cleanup happening across the rest of the code. One thing to check is that String and Real keep the same underlying numeric values as STRING and REAL. These are const fields, so the values get baked into any assembly that reads them. If an ordinal changed, dataset column typing would shift silently, and only a rebuild would pick it up. I also still need to search the rest of this project for any leftover references to the old member names. A good test is that the project compiles. It should also check that each column descriptor's Type still equals the value it had before, especially the one Real column among the String ones.